Serializing a RulesRow with .NET serialization fails today, even though the class is marked serializable. Rule rows need to be storable and transferable, for example in session state or across remoting, with all their data intact, including the values held by their base class.

RulesRow carries [Serializable], but its abstract parent RulesRow_Base does not, and that parent holds the real state, such as the private int _id behind the row identifier. SerializableAttribute is not inherited, and the formatter requires every type in the hierarchy to be marked, so serializing a RulesRow probably throws because the base is not marked. The doc comment on RulesRow even states that the attribute lives only on the subclass, which describes exactly this gap.

I could implement ISerializable on RulesRow and copy the base fields by hand, but that is extra code that has to be kept in step with every field. Marking RulesRow_Base as [Serializable] is simpler. I'll also rewrite the RulesRow comment so it says both classes carry the attribute. I still need to check that every field in the base is itself a serializable type. A test should round-trip a RulesRow through the formatter and confirm that the id and the other base-class values come back unchanged.